The hitchhiker pickup script is hard to read and maintain. Every change to the player's gold coins fetches the car controller through a non-generic component lookup wrapped in an explicit cast, often twice in one statement. Plain numbers are wrapped in needless float casts, and a step length is multiplied by 1. This noise hides simple logic: +25 coins for a ride, −50 on a hit with a floor at zero, and walking toward the car in real time while the game is paused. I want the script tidied so this logic is obvious, with exactly the same gameplay behaviour.

Right now the script reaches `CarControleScript` on `targetObj` through `GetComponent(typeof(CarControleScript))` and a cast, and it does this on both sides of the +25 and −50 coin updates. The ride reward reads the component, adds 25 and writes back. The penalty path subtracts 50 and then runs two more cast lookups to clamp `goldCoins` at zero. On top of that, `Time.timeScale` and `v.y` get `((float) 0)`, the raycast distance is `((float) 50)`, and the `MoveTowards` step is `(1f) * (Time.realtimeSinceStartup - prevTime)`. None of this does anything useful. It just makes each line hard to read.

My plan is to switch to the generic `GetComponent<CarControleScript>()` and use compound assignment (`+= 25`, `-= 50`). I'll drop the float casts and let the int literals convert on their own, and I'll pass the elapsed real time straight in as the step. Every one of these is value-preserving. Implicit int-to-float gives exactly 0 and 50. Multiplying by 1f changes nothing. The generic lookup returns the same component the cast did. If the component were missing, both forms would fail the same way on member access. The sibling scripts are getting the same treatment, for example `carscript.goldCoins += 10` and the simplified `Screen.width / virtualWidth` expressions, so this keeps the style consistent.

The code does suggest one alternative: cache the controller in a field, the way `TextScript` keeps `ccs`. I'm not doing that here. It would change when the lookup happens relative to `targetObj`, and I'd first need to check how and when `targetObj` is assigned in this script. Keeping a lookup at each use leaves the timing exactly as it is. In the clamp block I'll still look the component up twice, once in the condition and once in the assignment. That's fine for a rare collision event.

A few edge cases need care. The clamp must still run after the subtraction, so 30 coins becomes 0, not −20. With the int literal 50, the raycast call should still resolve to the origin/direction/distance/layerMask overload, and I want to confirm the compiler picks that one. The pause logic relies on `Time.deltaTime` being zero while `timeScale` is 0, so the step must stay based on `realtimeSinceStartup - prevTime`. The comments describing that stay as they are.

Tests should pin down these behaviours:
- A ride adds exactly 25 coins and restores `timeScale` to 1.
- A hit subtracts 50 and floors at zero.
- While paused, the hitchhiker moves toward the car at one unit per real second.
- The object is destroyed when no ground is hit within 50 units below a point 3 units above it.
- Vertical velocity above 5 in either direction is zeroed while horizontal velocity is kept.